The RF envelope copy in the list power step takes the whole averaged dBm trace. When that trace holds more points than the current acquisition, stale or extra samples end up in the envelope copy and then in the power conversion. The copy should hold exactly the current acquisition's points.

Right now m_MacMeas.IQ_dBm_Avg.CopyTo(m_RfEnvelopeTrace_Copy, 0) copies the whole source trace into the envelope copy. The raw IQ copy just above it is already bounded by CopyFrom with 2 * m_AcqPoints.Value, and m_IQ_MagSqr_Avg is resized to m_AcqPoints.Value. So the envelope copy is the first step whose length depends on the source and not on the current acquisition. If IQ_dBm_Avg is longer, for example left over from an earlier, larger setup, the surplus samples probably go into m_RfEnvelopeTrace_Copy. From there they flow into the m_IQ_MagSqr_Avg copy that Go converts to power.

I'll switch to m_RfEnvelopeTrace_Copy.CopyFrom(IQ_dBm_Avg, 0, 0, m_AcqPoints.Value), which matches how the raw IQ copy is written. I still need to check whether CopyFrom also sets the destination length or only writes into it. I also need to confirm that the CopyTo into m_IQ_MagSqr_Avg then moves only AcqPoints samples. A test should run a large acquisition and then a smaller one, and check that the envelope copy and the power trace contain exactly AcqPoints values from the current averaged trace.